When a cat's growth stage changes, its model in the room-select view switches to the new stage's images. It keeps whatever face those images last had instead of its current feeling, so the room shows a stale expression. The new stage should show the cat's current face.

Right now CharacterForRoomSelect.OnChange(Growth) only calls ChangeLooks. ChangeLooks just switches which stage object is active, and its own comment says the face isn't reapplied. So a stage that was never set, or was set long ago, comes up with an old expression until some later feeling notification arrives. I'll have OnChange(Growth) reapply the face right after ChangeLooks, fetching it with CharacterInfoManager.GetFeeling(stayingRoomNo) and sending it through the existing OnChange(FeelingTpye) path. I'm not putting this inside ChangeLooks, so that it stays a pure stage switch. I'll also update its comment.

The case I care about in the test is a cat whose growth is stopped. No tick ever sets its feeling, so the face has to come from the stored feeling, which here comes from affection 0.5. After eating the growth-stopping item, I'll go back to the select-room view and assert that the SimpleBaby stage shows the manami_baby_normal face.